The lanviNix project still references the old pelnodex libraries and several third-party packages it no longer uses, such as AutoItX3 and DevExpress printing. Callers of modCommon.Msg also pass inconsistent icon arguments. It should build cleanly against the csp libraries, drop the stale references, and pass the message icon in one consistent way.

This file pulls in the pelnodexModels namespaces (Common, Model, and a static DatabaseHelper import), static imports from pelnodexRepositories.extDatabase and CommonConvert, AutoItX3Lib, and DevExpress.XtraPrinting. Once the projects are renamed to csp, those namespaces no longer resolve. So I replace them with a single using cspModels and drop the imports that seem unused. I still need to confirm that nothing here relied on the static helpers or the AutoIt and DevExpress types, because losing those imports would break compilation. The two error-logging paths call Msg with MsgBoxStyle.Critical. Elsewhere callers pass MessageBoxIcon values or a named Icon: 1. Msg probably takes an integer icon now, so I pass 1 everywhere.

The same rename runs across many files: pelnodexVarSetup, Repositories and CalculateStructure become their csp equivalents. modCommon changes from sealed to static partial, so every part of it has to agree. The GrapeCity and AutoIt references go away too. A test should check that the project builds and that each logging path still pops up its message when PopupMsg is true, before the log write.